The tests dismiss dialogs by calling their handler methods directly, for example dlgOk.OnBtnOkClick(). This skips what a real user runs into. A button that is hidden, disabled or wired to the wrong handler still "works" in the tests. Tests should press buttons, set toggles and type into input fields the way a user does, and they should fail when the control can't actually be used.

Right now the test helper class can build scene objects and find shown dialogs. It has no way to drive a control through the UI, so every test reaches into the dialog and calls the click handler by name. That proves the handler's logic. It does not prove that the button under the dialog exists at the expected path, is active in the hierarchy, is interactable, or that its onClick is wired to that handler.

I'll add small helpers that take a view and a path below its transform. For buttons, the helper looks up the Button, asserts it is activeInHierarchy and interactable, then invokes onClick. For toggles, it checks the same two conditions and then sets isOn, which fires onValueChanged the way a tap does. For input fields, it sets text and invokes onEndEdit with that text. I'm using Transform.Find paths rather than serialized fields so the hierarchy is exercised too. A wrong path surfaces as a null reference, which is an acceptable failure.

Every call site that used dlgOk.OnBtnOkClick() moves to clicking "rectBtnOk". That path probably still needs a check against the prefab. Those tests then pin down that the OK button is really visible and clickable in each case.